The result and scoreboard type names that the ODF handler, the REST handler and the segment runner switch on do not say what the events mean. For example, the event routed to the ODF status update is called "post segment changed". The names should describe the events plainly, so that readers can tell from the name what each case handles.

Today the ODF handler's switch sends ResultType.PostSegmentChanged to StatusChanged(resultInformation.SegmentId). The doc comment on _segmentId lists PostSegmentChanged among the events that overwrite it. The enum member is being renamed to StatusChanged so it matches the handler it drives. Alongside it, ShowScores becomes CompleteScore, ProtocolFinished becomes Official, and the two clock screen types merge into ClearClock. This file has to follow the rename or it will not compile, and its comment has to follow too. I rename rather than add aliases. Two names for one value would keep the confusion alive and risk duplicate case labels.

One thing still needs a look. If ResultType values are ever serialized or compared by name, a rename changes what goes over the wire. Numeric values should probably stay stable. A test should pin down that dispatching the renamed status event still calls StatusChanged with its segment id and updates _segmentId.